The printed option summary shows the wrong card name next to the card number for the sketch vector and addition settings: it names the card after the chosen one. The name in parentheses should match the card number printed beside it.

In the summary, the line "8. Card, Item and Lines for Sketch Vector" and the addition line build their text from `nc_card_name(CInt(card))`. The item names come from `nf_name` with card and item minus 1. The comment above the lines notes this mismatch. Since `nc_card_name` is zero-based like `nf_name`, passing the raw card number picks the next card's name. I'll index it with `ud_opt_sketch_card - 1` and `ud_opt_addition_card - 1`, dropping the `CInt`. The value probably converts on its own when used as an index, but I should check how that conversion rounds.

Card 0 now gives index -1 for `nc_card_name` too. By the old comment, that exception goes to the handler below, which I expect is fine, but I should confirm what that handler prints. The comment is updated to say that both lookups take card and item minus 1. A test should pick card 1 and check that the printed line shows the first entry of `nc_card_name`, for both the sketch and addition lines.